The `Pet` class exposes the character it was spawned from through a public field called `Char`. That name reads like the `char` type or a single character of text, and it is the only abbreviated public field next to full names like `Pack`. The abbreviation shows up wherever callers touch a pet: sound playback, the context menu's "Remove …" entry, saving the pet list, and the tests. The field should carry a clear, unabbreviated name, `Character`, that callers use from now on. Behaviour, saved settings and the menu text must not change.

`Pet` holds two public readonly fields set in its constructor: `Pack` and `Char`, where `Char` is the `CharacterDef` passed in as `ch`. Inside the class, `Char` is used constantly. It feeds the scale factor `K` and `HalfWidth`. It supplies the grab offset's height and the per-character `Loner` override. It settles the choice between `Char.Turn` and `Pack.Turn` for turning speed, and it sets walk speed and step rate. It is also the argument to every `Pack.PoseFor` call in the pose selection, the fallback sprite in `CurrentSprite`, and the source of the canvas-size calculation, including the overlay widths. Outside the class it shows up in the voice synthesis call (`PitchMul`, `MouthMul`), the "Remove …" menu label, `SavePets`, and a couple of tests that read `p.Char.Id`.

The problem is only naming. `Char` is short for character, but in C# it collides visually with `char`/`System.Char`, and next to `Pack` it is the odd one out. Nothing is broken, and the rename buys readability, not behaviour.

I'll rename the field itself to `Character` and leave no alias property named `Char` behind. A forwarding member would keep two names for the same thing alive indefinitely. It would also sit badly next to the type keyword, and the callers are few enough to update in one go. I'm also keeping the constructor parameter `ch` as it is. It's local and short-lived, and renaming it adds churn without clarity. The assignment simply becomes `Character = ch`.

Every read inside `Pet` has to move to the new name, including the dense `PoseFor` ladder and the canvas sizing loop. I have to get these exactly right. A typo there would not compile, so the compiler will catch any miss, and the expressions themselves stay identical: same multipliers, same `?? Pack.Loner` fallback, same "instant" comparison, same `Math.Max(0.6, …)` floor. Outside the class, the world code's voice rendering, the menu label and `SavePets` need updating. So do the tests that project pet ids. I should search the whole solution for `.Char.` and `.Char` to be sure nothing else, such as other test helpers, still uses the old name. The compiler will flag those anyway since it is a field rename.

There are a few edge cases to keep in mind. The saved settings store tuples of `(Pack.Id, Character.Id)`. Only the C# member name changes and the persisted values do not, so existing settings files load the same. The menu text still uses the character's `Name`, so users see the same "Remove …" label. Reflection or serialization of `Pet` could care about member names. `Pet` is sealed and is probably not serialized directly, since `SavePets` projects ids by hand, but that is worth a quick look.

For tests, the existing ones that spawn pets and read their character ids already cover this. One asserts that a zero-weight character never spawns, so all five pets are "pip". Another asserts the saved pet list restores "bo". They only need to use `Character.Id` and should pass unchanged, which confirms that spawning and persistence still resolve the same characters.